In NoFinishToStartPred, and in several other metric classes, local variables and constructor parameters have names that misdescribe what they hold. One name says "start to start" where the metric flags activities lacking a finish-to-start predecessor. Others say "float" for a duration threshold. Rename them so the code reads correctly and stays maintainable. Behaviour must not change.

In NoFinishToStartPred, the list built from predecessors is reduced to successor ids and intersected with incompleteActivities. It is named monitoredActivitiesWithStartToStartPredecessor, but the class name says the metric is about activities without a finish-to-start predecessor. The misleading name feeds both the percentage and the ActivityPercentageCalculation result. Readers are likely to assume the metric counts SS links. Renaming it to monitoredActivitiesWithoutFinishToStartPredecessor aligns the name with the metric. The grouping and filtering logic stays exactly as it is.

The same kind of drift appears elsewhere. DurationLessThan5, DurationGreaterThan20 and HighDuration take a floatTH parameter that sets durationThreshold, so it should be durationTH. DurationLessThan5 keeps ids below the threshold under a name saying "HigherThan", and it holds ids rather than a count. Several classes call their open-activity filter taskNotFSActivities. ModifiedSuccessors names a collection "successor". These are pure renames with no logic change. Since C# callers could use named arguments, I should probably check for any that pass floatTH by name. Existing metric tests should pass unchanged.